The header comment of the runner that stands in for Unity calls it "the start", and the tests echo that as "the start's frame step". Readers can't tell what that means. The comments should plainly say the program runs the piece in Unity's place and refer to Program by name, so the code reads clearly.

Right now the opening comment says "The start: it does the host's part that Unity plays for the scripts in src/". It then says the program builds the scene, calls Start, runs Update about 60 times a second and passes on typed keys. "The start" looks like a name for something, but no type has that name. PieceTests repeats it in the comment on Run. I want to reword the header so it says the program runs the piece in Unity's place. The comment in PieceTests should say "Program's frame step" so both point at the real class. Since this is wording only, behaviour does not change.

While I'm in the main loop, the explicit (KeyCode?)null cast in the conditional passed to Step is noise. Step's key parameter is probably KeyCode?, so a target-typed conditional resolves to the same type and the call is unchanged. That depends on the project compiling with C# 9 or later, which I still need to check in the project settings before I drop the cast. No new test is needed. The existing PieceTests passing and a clean build are enough to show nothing moved.